In the line-by-line typing mode of the preview, the number of characters revealed at a given progress is off whenever the text uses two-character line breaks (for example CRLF). Each break counts as one character, so the revealed text stops short and can cut into the middle of a break or a line. The revealed portion should end exactly at the boundary of the last revealed line, whatever line-break style the text uses.

Right now, when `typingMode` matches `q.ahb.vbn()`, I split `fullText` on three separator strings from `q.ahb` and take `revealedLines` lines. I sum their lengths and add `revealedLines - 1`, so each break between revealed lines counts as exactly one character. If a separator is longer than one character, `revealedChars` ends up short by the extra length for every break, and the cut falls before the real end of the last revealed line. The existing comment already admits this. I can't read the separator values from the lines here, but a two-char break is exactly the case that comment calls out.

Split throws away which separator matched, so I keep the separators in a local `seps` array. I walk the revealed lines, adding each line's length. For each break between lines, I check which separator actually appears in `fullText` at the running offset using an ordinal compare, and add that separator's length. I skip null or empty entries, and fall back to 1 if nothing matches. The clamping and the minimum of one line stay as they are. Split tries separators in array order at each position, so if one separator is a prefix of another, `FirstOrDefault` in the same order should pick the same one; that is worth checking. A test should cover mixed LF/CRLF text and assert that the revealed prefix ends exactly at a line end. It should also cover the single-line case and progress just above zero.